A pinch breaks when the two pinching fingers are not the first entries in the touch list. For example, put three fingers down, lift the middle one, and move the other two apart. The pinch code then reads the wrong touch or indexes past the end of the array and throws, and no "pinch out" events fire. Pinch tracking should follow the actual fingers. If either finger is gone, the pinch should end cleanly instead of crashing.

In the InProgress state, PinchGesture builds progressTouches by indexing touches directly with m_fingers[0].Index and m_fingers[1].Index. Those values are stored fingerIds, and the existing comment admits the code assumes ids match array positions. That breaks once a finger lifts. With fingers 0 and 2 left, touches has length 2, so touches[2] is out of range. In other layouts the code silently reads the wrong finger's position. The right fix is to treat the stored value as what it is, a fingerId, and search the current touches for the entry with that fingerId. I'll put that search in a small helper that returns -1 when no touch has the id. I'll also correct the comment on Finger.m_index.

If either finger cannot be found, I'll raise OnPinchEnd and set the state to Ended rather than carry on with stale data. That ends the gesture the same way a normal finish would. The test should put three fingers down, end the middle one, then move fingers 0 and 2 apart over several frames. It should assert that no engine exceptions occur and that exactly three "pinch out" events are heard.